After a food ball has been shrunk away once, scaling it back up only reactivates the root object. Every child stays hidden, so the ball reappears empty or partly invisible. Scaling up should bring back the whole object, with all of its children visible again.

The coroutine in FoodBallAnims handles scale-down and scale-up differently. The scale-down branch calls GetComponentsInChildren<Transform>(true), which also finds inactive children and includes obj's own transform. It then deactivates every one of them. The scale-up branch sets localScale to zero and calls SetActive(true) on obj alone. Activating the root does not reactivate children whose own activeSelf is false, so after one shrink the children stay off for good. The existing comment even says the next scale-up "must reactivate it", but it only covers the root.

The simplest match is for scale-up to mirror scale-down. It walks the same inactive-inclusive list and activates each transform, the root included. Zeroing the scale first stays in place, so nothing flashes at full size for a frame. I could stop deactivating the children during shrink, but I'd rather not change the hiding behaviour that other code may probably rely on. There is one catch: a child that was meant to be inactive before the first shrink would now be switched on. That is worth a check. A test should shrink, then grow, and assert that every child is activeSelf.